The PLM_Structure code carries a vaguely named temporary, tempAr, for the command parameters of the project save. The PLM_database setter copies value into a local for no reason. I want these cleaned up so the code reads clearly, with no change in behaviour.

At the end of the save routine, the code builds a parameter string named tempAr. It fills it with DXP.Utils.SetParamterValue (ObjectKind = Project) and then passes it by ref to MessageRouterSendCommandToModule with "WorkspaceManager:SaveObject". The name says nothing about what the string is for, so I'll rename it to parameters. The PLM_database setter copies value into dbName and then calls ECAD_UpdateParam("PLM_database", dbName). That intermediate adds nothing, so I'll pass value straight through.

Neither edit should change behaviour. The same string still goes to the same calls in the same order, and the setter writes the same value under the same key. The comment above the save explains that the command is always sent, and it stays. I'm doing the same kind of dead-variable cleanup in the related files, such as unused counters and StringBuilders. No new test is needed. If there's any existing coverage of the save and the setter, it should still pass unchanged: SaveObject is sent with ObjectKind = Project, and setting PLM_database stores the given value.